Toggling this HUD mode repeatedly lets the earlier timed effect keep running alongside the new one, so the two overlap and interfere. Each activation should cancel any still-running previous run of that effect before starting a fresh one, so only one is ever active.

Right now the handler calls StopCoroutine(Example()) and StopCoroutine(Example2()) and then starts both again. Passing a freshly created enumerator to StopCoroutine does not refer to the instance that was started earlier, so nothing is actually stopped. Every press stacks another Example2 on top of the previous ones, and the earlier ones keep running to completion and fight the new one.

The fix I want is to keep the Coroutine handle returned by StartCoroutine(Example2()) in a private field, example2Routine, and stop that handle, guarded by a null check, before starting a new one. I could switch to string-based StopCoroutine, but keeping the handle is explicit and type-checked. I'm dropping the ineffective stop for Example, but it is still started every time, so it can stack the same way. I need to check whether that matters for what Example does. A test should toggle twice within Example2's duration and confirm that only one instance is running.